Two bugs in the tag bucket screen. Importing an item whose EID chip has no bucket row makes a duplicate row even when a row with that official tag exists. Removing a line leaves it showing in the grid. Imports should update the existing row, and removed lines should vanish from the grid at once.

In the import loop, the fallback lookup calls TagBucketFactory.LoadOfficial with item.Eid. An official tag is the visual ID, so it should get item.Vid. Right below, row.OfficialTag is set from item.Vid, which confirms that. As things stand, that lookup probably never matches, so a bucket row known only by its official tag gets a new TagBucket instead of being updated. The fix is to pass item.Vid. A test should seed a row with only an official tag, import an item with a new EID and the same VID, and check that one row exists and now carries the EID.

When a line is removed, it is taken out of `lines`, and then the grid is refreshed with FireInitializeRow. The comment assumes the binding picks up the removal. Judging by the bug, `lines` is probably a plain list that sends no change notice. FireInitializeRow only re-runs row setup on rows that already exist, so the removed row stays visible. Switching to RefreshRow.ReloadData rebuilds the rows from the source. The other option, changing the list to a notifying type, would affect other code that shares it, and that still needs a look before doing it. The comment should be updated to match. A test should remove a line and check that the grid row count drops by one.